If the clan wars ratings screen is opened during a war and opened again after that war ends, it still treats the finished war as the current one. The finished war then appears twice: once as the "current war" and once among the past wars, with arrow buttons to step between the duplicate entries. After a war ends, its entry should appear only once, as a past war dated by its day, with no navigation arrows when it is the only war. While the war is running, the title should still read as the current war. Players should see an accurate, non-duplicated history.

The ratings layer is built once, lazily, and then reused. Only at creation does the scene call UpdateCurrentWar, and only when MyClanWar is not null. A player who opens ratings during a war caches that war as _currentWar. When the ratings are opened later from the no-war screen, the layer is not refreshed. So the old war stays as the current entry, and the same war also arrives in the loaded past wars. That gives two entries and visible left/right buttons.

My fix is to call UpdateCurrentWar on every open, outside the creation branch, and to pass MyClanWar even when it is null. Keeping the null guard and only moving the call would leave the stale war in place whenever no war is running, which is exactly this case. UpdateCurrentWar already handles a new war replacing the viewed one: if _warId is 0 and the id differs, it steps the index back so the old war stays on screen as the newest past war. I will widen that condition so a null war also counts as a replacement. Then _currentWar becomes null and the index moves onto the past entry. The rest of UpdateCurrentWar then runs with a null war, and I still need to check that every path after the index step copes with null.

The test extends the existing war flow. During the war it opens the clan war screen from the home block, waits for MyClanWar, opens ratings from the attack layer, and waits until the date text equals "ClanWar.CurrentWar".Lang(). It then closes the ratings and the war screen. Because the layer is reused, the same WarInfoPanel can be captured there and checked again after the war. The later check asserts that the date text is the past war's day, that the info root is active, and that neither LeftButton nor RightButton is active.